The setup wizard can crash or show no pages in two situations. First, when the native app reports its page list at finish-loading but the stored value is empty, the wizard still treats it as a real rearrangement list, so every page gets filtered out. Second, when the wizard resumes from a saved page index that is beyond the current list of valid pages, it fails with an out-of-range error. An empty native list should filter nothing, and a stale saved index should fall back to the first page.

When hasNative is set, the code sets hasRearrangeListFromNative from TryGetValue on MemoryRegistered for "finishLoading". That returns true whenever the key exists, even if the value is empty. The empty case is already logged as an error, but the flag stays true, so later filtering against the empty pageListS drops every page. The smallest fix is to clear hasRearrangeListFromNative in the same IsNullOrEmpty branch that logs the error. An empty value then behaves exactly like having no list from native. I'm not changing how TryGetValue is called, because the non-empty path already works.

In GetLastIdx, the restore path decrements idx when it is positive and then indexes ValidPageList[idx] directly for the log line and the vconf page-name comparison. If idx is still at or past ValidPageList.Count after that decrement, that throws. I'll clamp idx to 0 when it is out of range. I'll also return right after the clamp when ValidPageList is empty, because even index 0 would throw then. With 0 returned, the caller's loop from currentPageindex to ValidPageList.Count does not run and the app exits, instead of crashing. I'll update the comments there to match.

Tests should cover four cases. An empty "finishLoading" value should leave every page in place. A saved index larger than the valid list should resume at page 0 rather than throw. An empty ValidPageList should make GetLastIdx return 0 without touching the list. A saved index within range should still be decremented exactly as it is today.